When a popup such as the settings dialog is open, the test harness still lets simulated presses and taps reach the GUI buttons and city buildings behind it. A real player cannot do that, because the popup's fade covers the screen. Tests should respect that cover, so that they catch bugs where input leaks through a popup.

Right now the host's Tap, Drag and Scroll set the mouse and call Engine.Step directly. Nothing tells NGUI which object is under the pointer, so a tap on the castle reaches the world while a popup is open. Pressables also walks every child of GUIManager's parent, so Look and Press list the HUD buttons even behind a popup. In the real game the popup's fade object sits over the screen and swallows these touches. The cleanest fix is to model that fade. I give it a name and a BoxCollider2D in the scene setup. Each harness step then sets UICamera.hoveredObject to the fade while it is shown. While the fade covers the screen, Pressables looks only under the popup's scale tweener. I prefer this to special-casing popups in each test.

The fade may still be visible for a moment after Cancel while it tweens out, so tests that tap right after closing a popup need Engine.Run(1f) first. The explore bridge test needs this too. The new test should open the settings popup and show that the following all fail while it is open: pressing ShowShopMenu, seeing ShowShopMenu in Look, and tapping the castle to select it. After Cancel and the fade-out, the same castle tap should select the castle.